This search-condition editor file has several naming and formatting slips that make it harder to read and search. The value editor for the ProjectType field is named as if it edits projects, not project types. The opportunity-type editor's name misspells "Opportunity". One loop variable over group conditions has a name that does not match what it holds. A couple of member accesses have stray spaces before dots and parentheses. Please tidy these so names say what they mean and spelling is consistent. Nothing about behaviour should change.

In the value-editor switch, FieldType.ProjectType calls GetProjectValueEditor. That method's summary comment says it builds a "None" entry with Guid.Empty and then the project types sorted by name. So it is a project-type picker under a name that suggests a project picker. Next to it, FieldType.OpportunityType calls GetOpporunityTypeValueEditor, which is missing a "t". Anyone searching for "Opportunity" will miss that method, and it looks odd beside GetOpportunityPropertyValueEditor and GetOpportunityStageValueEditor. I'll rename the two methods to GetProjectTypeValueEditor and GetOpportunityTypeValueEditor so they match the FieldType members that dispatch to them.

Both methods are private static. Their callers should be only inside this class, so renaming them only means updating the two switch cases that call them. I'll still search the project for the old names before calling this done. Given the private access I expect nothing else to refer to them. I'm renaming rather than adding wrappers or aliases because nothing outside the class can depend on private members.

In the date-time conversion walk, conditions are popped off a stack. Non-group conditions are checked for FieldType.Datetime, and group conditions push their GroupConditions back on. The loop variable for those children is called solidCondition. That name is unclear and suggests a distinction the code doesn't make. childCondition says what it is. The same block has "condition .IsGroupCondition" with a stray space, and the NotEquals branch of the operator-text method has "LanguageService .GetString (LanguageHandle .Condition_NotEqual)". Both should be written compactly like the surrounding cases. These are whitespace-only edits and the compiler treats them the same.

None of this changes runtime behaviour. The same combo boxes get built for the same field types, the same localized string comes back for NotEquals, and the stack traversal visits conditions in the same order. A successful build shows every call site was updated. If there are tests for the value editor factory, they should still confirm that ProjectType and OpportunityType each get a ComboBoxEditCustom with the expected entries. It also makes sense to check that the localized text for RelationalOperator.NotEquals is still Condition_NotEqual.